Nothing checks that the recipe book's recipe page works. A player who has cooked a dish should be able to open the recipe book from the stove's cooking screen, click that dish in the table of contents, and see its page. The page should show the dish's name and description, its ingredients, and a mark that it was cooked before, with the contents tab hidden. Today the headless game host cannot show this page, and no test exercises the flow, so breakage in it would go unnoticed. I want this path to work end to end and to be covered by a test.

The host's CraftingAndCooking hook only routes prefab building to the machine prefabs. It does nothing to the recipe book, so the recipe page under RecipeBook_TabsRef has none of the children that SwitchToSpecificCookingRecipe fills. That method addresses the page by child index: picture at 0, name at 1, dish icon at 2, the ingredient group at 3, description at 5, portrait at 6, cooked-before mark at 10 and preferred pot at 11. Clicking an entry would then probably fail on a missing child. BigRecipeImages and DialogPortrait_Sprites may also be empty, and the item icon used for an empty ingredient slot ("Nothing") is not among the item sprites.

I build the page in the host to match those indices, with filler art at 7 to 9 so the later indices line up. The ingredient group gets nine slots, each able to add its item to the pot. I could instead guard the game code against missing children, but then the test would pass without filling anything real. I also size the table-of-contents entry prefab to 16 by 16 so each entry sits inside its cell of the 17-pixel grid and a click lands on the intended entry. Portraits are filled only if the array is empty, so existing sprites are kept. The Dishes list becomes internal so the number of big pictures follows it.

For the test, I add a helper that cheats in the items and walks into the home to the stove. It places the pot from hotbar slot 1, runs the water, drops in the ingredients from slot 2 on, applies heat long enough to cook and drains. Spring Salad is eighth in Dishes, so the entry clicked is Recipe Entry(Clone)[7].

I cook lettuce, tomato, beet and apple, open the book and click that entry. The test then pins down these results. The screen dump after the last "scene: Game" shows the name and the description "A refreshing salad.". Tab 0 is inactive. The ingredient slots read Lettuce, Tomato, Beet and Any Fruit, so the apple counts as any fruit. Empty slots are left out by filtering blank item names. The cooked-before mark's Image is enabled, and no exception appears in the output.